Every time a level starts, the level loader hooks itself onto the game manager's pre-transition-scene event and never unhooks. Replaying levels stacks up handlers, so level-scoped singletons get torn down repeatedly and stale loaders stay alive. Each level start should leave exactly one active handler.

Right now the level loader's start-up code creates and initializes the scene controller and scores singletons. It then subscribes transitionSceneEvent_OnPreTransitionScene to OnPreTransitionScene on the GameManager singleton. That manager probably outlives levels. Nothing ever removes the subscription, so each loaded level adds another delegate. A transition then calls the handler once per level loaded so far, the current one included. Each call destroys LevelManager and Scores again and keeps old LevelLoader instances reachable through the delegate list.

The handler only matters for the one transition that leaves its level. So I'll have it unsubscribe itself first, before destroying the singletons. I'm choosing this over unsubscribing in OnDestroy because it ties the removal to the event that ends the level's lifetime. The stale comment has to be updated too. A test should load a level several times, fire OnPreTransitionScene, and check the handler runs once. It should also check that a second fire does not call it again.